The Commissioning page's category buttons should reflect the page's ordinary parameters, not the super-parameters (variables whose values are a list of options). Today the super-parameter filter does the opposite and keeps only those variables. Categories then come out wrong for users browsing a model's parameters.

Today the filter loop skips a variable when FilterSuperPars is set and var.ValueOptions.Count == 0. In effect the flag keeps only the variables that carry value options, and the summary comment says the same. The Commissioning page, however, wants the super-parameters left out, so that its categories come from the other parameters. The fix is to flip the condition to skip when Count > 0, and to rewrite the summary so that it describes exclusion.

I keep the flag's name rather than renaming it, because callers probably set it already. That is worth a look across the project. Any caller that relied on the old include-only meaning would break. The category-button code elsewhere also resets the filter while probing categories, and it then needs to restore the category that was chosen before. A test should click a category button and check that it lists exactly that category's parameters, and that the All button lists every parameter.